Two common forms in our scripting language fail to parse today. The first is a bare top-level `proc` block that declares global procs, which can then be called by name. The second is a control-flow header whose body sits on the same line, such as `if(k == 1) world << "x"`, `else k += 10`, `while(k < 30) k += 7` or `for(var/m in L) s = m`. Both appear often in ordinary code and should simply work. The language tests should cover both.

Right now a `proc` or `verb` block counts as a proc block only when the computed path has a slash after position 0. A bare top-level `proc` therefore fails that check and is probably treated as a type named /proc. I want the test to define `twice(n)` under a top-level `proc` and print `twice(21)` as "42". The test should also check that /mob still gets its `wave` verb and that no /mob/verb type appears. For the parser, I'll decide on `pathForBlock[^1]` alone. When the path has no enclosing type, it will be null. Inside such a block, a name followed by `(` is a naked proc declaration. The block then comes back as a BlockStmt of ProcStmts, and Parse() spreads those statements onto the top level. Parse() does this only when every statement in the block is a ProcStmt, so other blocks are left alone.

The header-body helper today throws "Expected an indented block" whenever no LeftBrace follows. I'll accept a single statement when the next token is on the header's own line and is not a closing brace or the end of input. Putting this in that shared helper covers if, else, while and for together, and it's simpler than special-casing each one. In ListsLoopsAndSwitch, I'll set expectations by tracing the values: k starts at 1, so the first if prints "then 1". Then `else k += 10` makes k 11, and the while loop adds 7 until k is 32. The for loop leaves s as "c", so the line printed is "32 c". Once global procs exist, the other suites' Run helpers should reset TypeRegistry so one test's types don't leak into another.